The slider's message handling (the "slds" case that sets the display and the "drag" touch case) carries redundant float casts on values that are probably already floats: the rect corners, the touch position and the fill-width product. They make simple arithmetic hard to read and suggest a type mismatch that probably does not exist. The aim is a tidier handler whose slider behaves exactly as now: same fill width, same empty-part position, same clamping when dragging. The same kind of tidy-up is wanted elsewhere in the UI code.

Both the "slds" and "drag" cases get the parent's Evteto.Box2f rect and build pad00 and pad01 from box.m_min.X and box.m_max.X, each wrapped in a (float) cast. They then derive width and compute fullWidth as (float)(width * m_dragPos). The drag case also casts someMessageData.m_vec2.X before subtracting pad00 and dividing by width. A Box2f almost certainly holds float corners, and width and m_dragPos are floats, so these casts probably do nothing. I want to confirm that m_vec2 is a float vector, but I expect it is.

I am removing the casts rather than keeping them "for safety" or changing the locals to double. C# does not silently narrow double to float. If any of these operands were double, the un-cast expression assigned to a float local or to m_dragPos would fail to compile. So a clean build is strong evidence that the arithmetic is unchanged. Widening the types would spread into SetWidth, SetX and the Clamp call for no gain.

What must stay exactly as it is: "slds" still takes m_float unclamped as the stored volume, "drag" still clamps through Evteto.Utils.Clamp between 0.0f and 1.0f, and the empty-part X is still pad00 plus fullWidth plus half of SLIDER_EMPTY_WIDTH. I am not touching how width is derived. The matching cleanups elsewhere are of the same kind: dropping an int cast on achievement, a float cast around System.Math.Abs, and using ++ for the resource counter. A test should check that a slider set to 0, 0.5 and 1, and dragged to touch points before, inside and beyond the track, produces the same fill widths and empty positions as before.